The start-up device check and the device desk page each read the fiscal device's status with their own copy of the same try/catch. That copy turns I/O, timeout, invalid-operation and access errors into an offline status with the error message. Keeping two copies invites drift. Both places should read the status the same way, from one shared definition.

Today `FiscalDeviceCheck.CheckAsync` calls `_device.GetStatusAsync`. It catches IOException, TimeoutException, InvalidOperationException and UnauthorizedAccessException, and turns any of them into `new FiscalDeviceStatus(false, false, false, ex.Message)`. Then it calls `Note` and returns `Problem`. `FiscalDeviceDesk.StatusAsync` repeats that block, except that it passes no token, before it passes the status to `_check?.Note` and `ProblemOf`. If someone adds a new exception type or changes how offline is represented in one place, the other falls out of step.

I'm pulling the read into an internal static `ReadAsync(IFiscalDevice, CancellationToken)` on `FiscalDeviceCheck`. Making it static means the desk can call it with its own `_device` without going through a check instance. That matters because `_check` there can be null. `CheckAsync` then only notes the result and returns `Problem`, and the desk replaces its block with one call. The desk passes no token today, and the parameter's default keeps that call unchanged. A test should pin that each of the four exception types gives an offline status carrying the message, while other exceptions still propagate.